When the game posts player data and fetches inbox notifications at the same time, the two replies can get crossed: one callback may read the other request's response. Each callback should always get its own reply, so overlapping platform calls stay reliable.

Today the sync test calls ApiPostPlayer, waits for its callback, and only then checks that the result is GameDataSuccess and that the server holds the posted coins. Nothing ever has two requests in flight, so nothing would catch replies being mixed up. The cause is probably that the manager or the request layer keeps the latest response somewhere shared rather than tied to each request. I would rather bind each reply to its own request than queue the calls one after another. Queuing would hide the fault, slow start-up and inbox refreshes, and leave the shared state in place.

In the test I fire ApiGetNotifications right after the post, without waiting, and then wait until both callbacks have run. Either reply may land first, so the test must not depend on the order. The existing asserts then pin the point: the post still reports GameDataSuccess and the server holds exactly the posted JSON, even with a notifications reply arriving in between. Holding the notifications needs IList, which means adding the System.Collections.Generic import.